The scripted run tests break when something sits over the screen, such as a coin doubler popup or the missions panel on the death menu, or when a tap lands while the UI is still animating. The Level helper should get through a full run reliably.

Today Level closes a CoinDoublerPopup if one is showing and then taps HomeButton at once. After the burn it waits for RewardButton to exist and taps it straight away. If the death menu has its missions panel open, HomeButton is probably covered. The popup can also reappear at the end of a run and block RewardButton. In both cases the tap misses and later steps fail. The harness is also starting to tell covered buttons apart from missing ones, so these misses will now show up clearly.

I want to clear what is known to block before each tap rather than add blind retries. So I check UiManager.i.deathMenu.IsMissionsPanelOpen() and tap MissionsBackButton, and I run the popup check again once RewardButton exists. After each of these I add a short Play.Wait(.5f) so closing animations finish, which matches the waits being added in the system tests. A test should confirm that Level reaches RewardButton whether or not the panel or popup is up.